The two endpoints that download a photo for a person or a visitor from the address passed in the pURL header fetch from any address at all. That includes this machine itself and hosts on the local network, and redirects are followed. The API should only fetch images from ordinary http or https addresses on the outside. When the address is not one of those, it should answer BadRequest without contacting that address. This matters because the server should not send requests into its own network on a caller's behalf.

Today both the person and the visitor image handlers pass pURL directly to `new RestClient(pURL)` and run a GET. If the response is OK with an image content type, they store the bytes. Nothing checks the scheme or the host. RestClient follows redirects by default, so even an outside address can lead the request somewhere else. Because no check happens before the fetch, a 127.0.0.1 address gets the request just like any other.

I want one helper, used by both handlers just before the client is built. It requires an absolute http or https URI. It resolves `uri.DnsSafeHost` with `Dns.GetHostAddresses`. It rejects the URL if any resolved address falls inside a fixed list of ranges: 0/8, 10/8, 100.64/10, 127/8, 169.254/16, 172.16/12, 192.168/16, the IPv6 unspecified and loopback addresses, fc00::/7 and fe80::/10. IPv4-mapped IPv6 addresses get mapped back to IPv4 first, so they cannot slip past the IPv4 ranges. Requiring every address to pass, not just any one, covers hosts with several records. I also set `FollowRedirects = false`, because a check on the first address means little if a redirect can move the request elsewhere. A failed DNS lookup throws and probably ends up in the existing catch that returns null, which I should confirm. I also need to confirm which `IPNetwork` type the project can use, and that System.Linq is imported.

The test should start a small HttpListener on a free loopback port that answers with JPEG bytes. It should then send a PUT to each route with pURL pointing at that listener. Both calls should return BadRequest, and the listener should count zero requests. That shows the check runs before any request goes out.